In GameManager, the loop that picks the nearest property card holder for a dropped card keeps its best-so-far value in a variable called `my`. The name says nothing about what it holds, so the drop-target logic is harder to read and maintain than it should be. It should get a descriptive name, with behaviour unchanged.

The drop handling starts a running minimum at float.MaxValue. It loops over myPropertyCardHolder, computing the squared distance from cardObj to each holder. Whenever that value is smaller than the running minimum, it stores the new value and sets currPosId to the index. The running minimum is named `my`, which reads like a truncated "my something" and gives no sign that it holds the smallest squared distance found so far. The comment inside the loop already explains the squared-distance choice, so the variable name is the only confusing piece.

I'll rename it to nearestDistance in its declaration, in the comparison and in the assignment. It still holds a squared distance, but the comment makes that clear and "nearest" captures the intent. The strict greater-than comparison stays as it is, so ties still keep the earlier holder. If the loop finds no holder, currPosId is still -1. No other code refers to the variable. A test, if any, only needs to confirm that the same holder index is still chosen.